In SuitgiftBag, the loop that parses a charge package's item string into CarbonReward entries uses an unclear local name, `alls`, for one gift's comma-separated fields. The parsing should read clearly and name things the same way as the related gift UI code, which is getting the same cleanup. Behaviour must not change.

Today the code takes the charge data's `items` string and splits it on ';' into gift entries. Each entry is split on ',' into an array called `alls`, and its first three fields are parsed as type, id and num into a CarbonReward. That array holds exactly one gift's fields, but the name `alls` suggests the whole list, which misleads anyone reading the loop. The holiday gifts UI does the same parsing, with names like `mArrs1`, and I'm renaming both so they match: `oneGift` for the split fields.

This is a pure rename. The split characters, the indices 0–2, the int.Parse calls and the DragItemData positioning all stay as they are. Malformed entries with fewer than three fields still throw, as they do now; fixing that is outside this cleanup. A test only needs to confirm that a known items string still gives the same type, id and num for each reward, in the same order.